Undoing a snapshot that contains a newly added entity leaves that entity tracked as Unchanged. A later Commit then never inserts it, but the context still holds it as if it existed in the database. After undo, the entity should no longer be tracked at all. Further edits to it should not be saved.

UnDo walks the entries recorded in the newest snapshot. It restores current values for modified ones and reloads database values for deleted ones. Then it sets every entry's State to Unchanged. For an entry whose recorded state was Added, that is wrong: the row never reached the database, yet the context now treats it as persisted. If the entity is edited later, the change tracker would probably see it as Modified and try an update against a row that does not exist.

The fix is to use the recorded data.State when picking the final state. Added entries become Detached, and all others stay Unchanged. Detaching is better than reloading database values, because there are none to load. I also need to update the summary comment. Redo probably still needs a look so it can re-attach such entities correctly. A test should add a post, undo, edit its title, and assert that Commit returns 0 and the row cannot be read back.